When a sheet is printed through BullZip PDF, the printer's global.ini is overwritten to hide dialogs and force the output path. Afterwards the file is simply deleted, so any settings the user had in their own global.ini are lost. After printing, the printer should be left configured exactly as it was before.

Right now SuppressBullZipPdf deletes any existing global.ini in _folder and writes a fresh one with the redirected output file. RemoveBullZipPdfGlobal just deletes it, and its doc comment says plainly that earlier contents are not kept. So a user with a customised global.ini ends up with none after one print. I keep the previous file's bytes in memory, taken in SuppressBullZipPdf before anything is deleted, and write them back in RemoveBullZipPdfGlobal after deleting our temporary file. I store raw bytes rather than parsed lines so that encoding and formatting come back exactly as they were. A _suppressed flag covers two cases. If Suppress runs twice, the second call must not capture our own generated file as the "previous" one. If the earlier state was "no file", then _previousConfig is null and restoring correctly leaves nothing.

Restore only happens once. After it, the state is cleared, so a second Remove just deletes. The sibling printer class has the same suppress/remove pair, so it needs the same fields and logic, and its doc comment needs updating too. Tests should check three things: a pre-existing global.ini comes back byte for byte, a missing one stays missing, and a double Suppress still restores the user's original.